When a file picked as the drawing template cannot be opened as an Inventor drawing, for example because it is not a drawing or the open fails, the exception escapes the handler. The user gets no clear message. Worse, the configuration value that was temporarily overwritten for the open is never put back, so the changed setting stays in the configuration. Loading title blocks and borders should instead report the failure in a readable dialog and leave the configuration exactly as it was before, whether or not the open succeeds.

Right now the method reads a configuration line via cITKonfig.LeseZeile and keeps it in savedValue. It then writes a replacement value with SchreibeZeile, opens fileName through inventorApp.Documents.Open and casts the result to DrawingDocument. Next it fills comboBox487 with the title block definition names and stores the document in its Tag. After that it clears the five border combo boxes (510 down to 506) and fills each with every border definition name. Only once all of that has run does it write savedValue back. If the open throws, the cast to DrawingDocument fails, or enumerating the definitions throws, control leaves before the restore, and the temporary value stays in the configuration.

The fix is to wrap everything from the open through the border loop in a try block and move the restore into a finally block, so it runs on every path. I also want a catch that shows a MessageBox owned by this form. It uses the existing resource strings 304 as the prefix and 354 as the caption, with ex.Message appended, and MessageBoxIcon.Hand, so the user learns why nothing was loaded instead of the exception propagating out of the event handler. I could instead restore the value in the catch and rethrow, or restore it in both the success and failure paths. A finally keeps the restore in one place, which is the simpler choice. I deliberately leave the initial read and the temporary write outside the try. If reading fails there is nothing valid to restore, and the write comes before the work it guards.

There are edge cases. If the failure happens partway through, the combo boxes can be left partly filled. For example, comboBox487 may already be cleared and refilled while the border boxes are only cleared, and the Tag may still point at a previously opened document. I am accepting that for now. The document also stays open on success, because later code reaches it through the Tag, so there is no closing in finally. If SchreibeZeile itself throws inside finally, that exception will still propagate. That is acceptable, but worth noting.

A test should check three things. After opening a non-drawing or missing file, the configuration line holds the original savedValue and an error dialog appears instead of an unhandled exception. After a successful open, the value is also restored, the title block and border lists are filled, and the Tag holds the document. Whether the other changed code in this batch, such as the row-joining length check, interacts with this handler still needs a look.